Three things go wrong in the receivable item-rate handling. When an item is entered, the search for an existing rate row for that date and currency pair never matches rows the screen added itself, so those rows are not reused. Removing orphan rates can visit or delete the wrong rows once the rate table holds rows that are already deleted. The weighted average currency rate and tax rate come out too low when some items have no date or no positive rate. Rates should be reused correctly, cleanup should touch only live orphans, and averages should reflect only rated items.

When an item gets a completion date, the code looks up an ItemRate row with FindByCompletionDateToCurrencyIdFromCurrencyId. It passes the file currency as ToCurrencyId and the document currency as FromCurrencyId. The existing comment says a new row is filled the other way round. So a row this code added is never found again under its own key. The lookup then returns null and the code tries to add another row for the same date and currency pair, which probably collides with the key or at least duplicates it. The fix is to swap the two arguments so the lookup uses the same key a new row is created with. The new-row branch can then stay as it is. I also rewrite the comment so it no longer describes the mismatch.

RemoveOrphanItemRates gets its loop bound from the count of current rows. Inside the loop, though, it indexes financeReceivableDataSet.ItemRate[i] directly, and the table can still hold deleted rows. Once any rate has been deleted, index i and the i-th current row no longer line up. Reading CompletionDate on a deleted row probably throws, and even without that the loop can check one row and delete another, or miss orphans. I keep the array returned by Select and use it for both the date and the Delete call. Walking that snapshot backwards means rows deleted earlier are never visited and deleting one does not shift the rest. I cast to ItemRateRow to read CompletionDate. The culture-dependent date formatting in the filter string is a separate issue that I leave alone, as its comment says.

The averaging is the subtle part. sum collects the absolute amount plus tax of every item. rateSum and taxRateSum only collect items that actually have a date and a positive rate. Dividing the converted sum by the full sum lets unrated items count in the denominator and pull the rate down, as the comment admits. I keep sum as it is because it still drives the outer zero check. Alongside it I add rateBaseSum and taxRateBaseSum, which grow by the same item total at the same point where rateSum or taxRateSum grows. That way each numerator and denominator cover exactly the same items. I store the item total once in a local so the base sums add the same value that went into sum, before amount and taxAmount are replaced by their converted values.

I also thought about keeping one shared base for both rates. That would be wrong, because the currency rate and the tax currency rate are checked on their own and an item can qualify for one but not the other. Two separate bases are needed.

For the edge case where sum is nonzero but no item got a rate, the base sum is zero. I guard the division and return zero. Before, rateSum was zero in that case too, so 0 / sum also gave zero, and nothing changes there. The else branches for sum equal to zero stay as they are.

Tests should cover the comment's own example: items of 100 at 7.50 and 300 at 7.60 should give 7.575. Adding a third item without a date should leave the result at 7.575 instead of lowering it, and the same should hold for the tax rate. A second test should enter two items with the same date and check that only one rate row exists. A third should delete a rate row first, then run the orphan cleanup, and confirm that only unreferenced live rows are removed and nothing throws.